Several geometry and serialization paths misbehave in edge cases, and the tests should pin the expected behaviour. Calling QuadSurface.Simplify twice in the same frame should merge the cut pieces only once, with no duplicated triangles. A spline's right, left and up directions should be correct at its very start (t = 0), not only mid-curve. BinarySerializer.AsyncDeserialize should keep working after a scene load has destroyed the object that runs its coroutine. Today these cases can break quietly.

CombineMeshes gathers every child mesh filter, appends their triangles and calls Object.Destroy on each child. Destroy is deferred to the end of the frame, so a second Simplify in the same frame probably still finds those children and merges their geometry a second time, doubling the triangles. The fix deactivates each child before destroying it, so it leaves the scene at once; the collection step probably skips inactive children. To test this, Simplify has to be called twice inside one frame, after the surface has started. So I run a coroutine on qs that yields once and then calls Simplify twice, and Engine.Step drives it. Beyond the existing checks of 8 vertices and no children left, I assert 12 triangle indices, which pins "merged once."

For the spline, GetRight and GetUp each build their own tangent from points sampled 0.001 on either side of t. At t = 0 the earlier sample lies before the start of the curve, which can probably give a poor tangent. Both now use GetForward, so there is a single tangent computation. The straight-spline test should therefore check GetRight, GetLeft and GetUp at 0 as well as at 0.5.

AsyncDeserialize runs its coroutine on a host object. Loading a scene destroys that host, and later calls would start a coroutine on a dead object, so the callback never fires. Calling Reset before starting makes a fresh host when it is needed. The test registers an empty scene, loads it, deserializes the same text again, runs the engine briefly and asserts the result is not null.